Several source files in the T1 carry-forward area import namespaces they never use. The extra imports clutter the headers, make real dependencies harder to see, and can cause IDE or analyzer warnings. These unused using directives should be removed without any change in behaviour.

This file's header imports Intuit.Tax.Canada.T1.Forms, Intuit.Tax.Engine.Forms and Intuit.Tax.Engine.Support. As far as I can tell, nothing in the file resolves a type through them. The rest of the block stays: the T1 Module and Util namespaces, the T12011 Client namespace, Engine Client and Group, ProfileSupport Misc, and the DebugUtil and StrUtil aliases. Sibling files have the same problem with other unused imports, such as ProFileTL.Support, Engine.Support, T12011.T1, T12011.Util and ProfileSupport.Client, so I'm cleaning those up at the same time.

I'm not touching code, adding aliases or fully qualifying names. The only real risk is an extension method or type that quietly depends on one of the dropped namespaces, or an ambiguity that one of them was settling. A clean build is the check for this. No new test is needed; existing tests should pass unchanged.